When a customer opens a service call from an item's equipment page, the call gets linked to the wrong contract if the same item is also on other customers' contracts. It can pick up another customer's contract instead of the caller's own. The call should carry the contract that belongs to the signed-in customer or their location. Otherwise coverage and billing come out wrong, and one customer's contract gets tied to another customer's call.

The query in the customer UI models finds the active contract for an item. It joins contract detail to the location and to the ARCustomers row for that location. It filters on cd.ItemID, c.Activated being set, c.Terminated being null and c.Active = 1. Nothing ties the contract's own customer to the location or customer it joins through. When the item sits on several active contracts, the query can return any of them, probably whichever comes first. I plan to add a condition that c.CustomerID is either loc.CustomerID or cu.CustomerID. That keeps the location and customer roll-up the query already handles through COALESCE(loc.LocationID, loc.CustomerID). Filtering on the signed-in user's CustomerID alone would be narrower, and it would probably break contracts held at the parent level.

The test should catch a result that depends on row order. So I will put the item on another customer's contract both before and after the user's own contract. Then taking either the lowest or the highest matching contract would still fail. I create the other customer directly in ARCustomers with a unique number and reuse EquipmentTests.Contract. After posting the call through ServiceCallAdd with the negative item id, I will check that SCCalls.ContractID for that call equals the user's iContractID. The existing checks on the edit page and the repost stay the same.